The private helper in the report class that fills the column header list has a garbled name, "GenmColHeader", which is hard to read and search for. It should have a clear, correctly spelled name so the report-building code is easier to follow and maintain.

The report class builds its table with a private method, GenmColHeader, which appends header names such as "Sn" and "FileName" to m_lstColHeader. It is called in two places: after the loop that fills m_lstTableData and m_lstRowHeader, and near the start of the method that walks lstDeviceID. The "Genm" prefix is unclear and looks like a typo for "Generate". I am renaming the method to GenerateColHeader and updating both call sites. Renaming is enough because the method is private and its body stays the same.

Since it is private, callers outside this class cannot depend on the name. Reflection or string-based lookups elsewhere in the project could, though, so I still need to search for the old name. A test should check that the column headers still come out the same, with "Sn" and "FileName" first, for both code paths.